The named argument that callers use to pick which Android-side action `NativeAsyncApi.Instance.ExecAndroidAction` runs is called `fun`. That name is vague and reads poorly at call sites. We want it renamed to `actionName`, which says what the value is: the name of the native action to invoke, such as "showReward" or "loginWx". Every caller in this helper class needs to use the new name so the code keeps compiling. Reward ads, full-video ads, interstitials, the ECPM button check, account removal, logout and WeChat login must all behave exactly as they do now.

Every wrapper in NativeUtils calls `NativeAsyncApi.Instance.ExecAndroidAction` with C# named arguments. The first one is `fun:` and carries the action string, for example "showReward", "showFullVideoAd", "showInster", "isShowClickEcpmButton", "removeAccount", "logOut" or "loginWx". Some calls use the generic form `<RewardAdData, JObject>` and pass `data:`. Others use the non-generic form and pass only `cbSuccess` and sometimes `cbFail`. The parameter is being renamed to `actionName` on the `ExecAndroidAction` side, probably in both overloads. Because these calls bind by parameter name, every `fun:` label must change or the file will not compile.

I keep the named-argument style and do not switch to positional arguments. Named arguments keep the calls readable, and they make overload resolution explicit when optional parameters such as `data` are left out. The rename changes only the C# label. The string values stay exactly as they are. That includes the odd-looking "showInster", because the native bridge probably matches on those literal names. Callbacks and their bodies, such as the `WX_LOGIN_SUCCESS` emit in `SendLoginWX`, stay untouched.

Other callers of `ExecAndroidAction` elsewhere in the project need the same rename. So do any other methods in this file that also pass `fun:`, which I still need to check across the whole file. The `NativeAsyncApi` definition itself has to change too, probably including any place that forwards the name into the Android call or a log message. The main check is that the project compiles. A light test can confirm that invoking one of these wrappers still sends the same action string to the native side.